Browsing documents has several problems. A quick second tap on a file or folder starts another download or navigation while the first is still running. Going back through folders can go wrong when a folder has the same name or id as one above it, or has an empty name. After another user logs in, the page can come back inside the previous user's folder instead of the root. Taps should be ignored while one is in progress, back should always leave the folder you are in, and a new session should start at the root.

Today `Navigate` plays the tap effect and then downloads or opens the item, with nothing stopping a second call in the meantime. I will check `IsBusy` at the start and return if it is set. I set it before `TapEffect` so the window closes at once, and clear it in a `finally` so an error message still leaves the page usable. `IsBusy` may also be set by `Refresh`; if so, a tap during a reload is dropped too, which I think is right, but I still need to check what else uses the flag.

`NavigateBack` decides it is at the root by comparing `NavigationPath` to "Documents". That only infers the stack depth from a display string. Popping is worse. It calls `Remove` with the value of the last element, and that removes the first matching entry, not the last. So a subfolder that shares a name or id with an ancestor takes the wrong entry out. An empty value is skipped altogether, and then `parentsId` and `parentsName` stop matching. I will test `parentsId.Count == 1` directly and pop both lists with `RemoveAt` on the last index. Matching by value is not needed when position is what matters. `using ZalteDor.Models.DB` is probably unused in this file now, so it goes.

In `OnAppearing`, when `Settings.DocumentsNeedRefresh` is set, I trim both lists down to their first entry before `Refresh`, so the new session opens at the root. `RemoveRange(1, Count - 1)` and `RemoveAt` both assume the root entry is always there. An empty list would throw, so I need to confirm where that entry is seeded.

Tests should cover three things. A double tap runs `Navigate`'s work once. Going back out of a folder named like its parent leaves the right path. A re-login resets to the root.